The grid-line inset between mesh cells is hard-coded as 4 in several places: block placement, scroll content sizing, and cell drawing. Changing the grid-line width means hunting down each literal, and missing one leaves blocks misaligned with the drawn grid. The inset should come from one shared setting so that every one of these stays in sync.

Right now getBlkPosByMeshPos maps a mesh cell to a local position by multiplying by Settings.meshSize and adding a literal 4 on x and subtracting 4 on y. The content-size calculation for the scroll panel adds the same 4 to the grid's width and height so the last row and column fit. Another file draws each cell quad with a 4-unit offset and shrinks the cell by 4. These three must agree, yet nothing ties them together. The cause is just a duplicated magic number that stands for the grid-line width.

I'll replace every 4 with Settings.CMeshLineWidth, keeping the formulas otherwise identical, so behaviour is unchanged while the constant holds 4. The code comments still say "4-unit inset", which stays true for now. I'd rather not just name a local const in each file, because the drawing code and the placement code sit in different files and need one source. A test should check that cell (2,3) with meshSize (100,60) still maps to (204,-184). It should also check that the content size still equals meshNum times meshSize plus the line width.